In `findvaildspot`, the loop flag is named `scanning` but means the opposite. It starts false, the loop runs while it is false, and it is set true once a non-null slot in `memory` is found. Readers take the name at face value and misread the loop. Rename it so it says what it tracks, with no change in behaviour.

`findvaildspot` starts at `initialX`, rounded up or down to one decimal depending on `dircetion`. It then steps by `GameManager.distance` until `memory[ret]` is not `nullposition`, and returns that value. The boolean `scanning` is initialised false, the loop condition is `scanning==false`, and it becomes true only at the point where a match is found. So "scanning" reads as true while the search is actually running, which is backwards. The variable really records whether a spot has been found, so I'm calling it `found`.

I considered restructuring the loop, for example `while(true)` with the existing direct return, since the flag is set just before `return` and never actually ends the loop. I'm keeping this purely a rename so behaviour stays identical. The variable is local to the method, so nothing else needs updating. Both branches use it and both get the new name. No test changes are needed. Existing behaviour of returning the first occupied spot in each direction should still hold.